The method that applies expansion effects across a list of targets keeps each target's outcome in a local variable whose name is unclear. It does not say what the value is: the result for the current target, which replaces the overall result only when it is not a failure. That makes the method's many near-identical switch cases harder to read and review. I want that local to have a name that plainly describes it as the per-target outcome, everywhere it is used in the method. Behaviour must stay exactly the same.

The method declares one `SystemExecutionResult` local, `subCiphResult`, before its big dispatch on the terminal statistic key. Nearly every case loops over `expandCompiledContext.Targets`, asks a subsystem to expand something for that target, and stores the answer in that local. The skill system handles level, maximum, minimum and step. The stress system handles level, maximum and minimum. The familiar system handles bond maximum. The exam's study system handles study level and extra credit, and the fallback is `ExpandStatistic`. Each loop then copies the value into `result` only when it differs from `SystemExecutionResult.DefaultFailure`. So the local always means "what happened for this one target", and `result` ends up as the last non-failure outcome.

The trouble is the name. `subCiphResult` does not tell a reader what it holds or why it differs from `result`, and it recurs across a dozen cases. Anyone scanning a case has to work out its meaning from context again. I'm calling it `targetResult`, because the variable is the outcome for the current target inside the `foreach`, and that is exactly what sets it apart from the aggregate `result`.

The code suggests another option: drop the shared declaration and declare a fresh local inside each loop body, since every use is confined to one iteration. That would tighten scoping, but it touches every case's structure rather than just a name, and it is a bigger change to review for what is meant to be a readability fix. I'm keeping the single declaration where it is and changing only the identifier. That leaves the control flow identical and makes the change easy to check mechanically.

The things to watch are all about not changing behaviour. In the first `foreach`, the one that dispatches on `ActionEntityBase` against characters, familiars, monsters, item instances and locations, the local is explicitly reset to `DefaultFailure` at the top of each iteration. That reset matters, because a target of any other type leaves the value untouched, and without the reset a stale success would be copied into `result` again. The reset has to survive the rename. The default case is also a little different from the others. It runs `ExpandStatistic` and, inside the non-failure branch, updates `VitalityMaximum` for `Fitness` on an `AttributedActor` before assigning `result`. The rename must keep that block's nesting intact. Every read and write needs updating, including the multi-line `ExpandStudyLevel` call, or the build breaks.

Since this is a method-local variable, nothing outside the method can refer to it, so no other code should need to change. A quick search of the file for the old name afterwards will check that no stray use is left behind. Comments that talk about results in general don't use the old identifier and can stay as they are.

No new test is needed to pin down a rename, but the existing coverage of this method should still pass unchanged. If I want extra assurance, the two behaviours most worth guarding are these. First, in the first loop, a mix of an `ActionEntityBase` or attributed target with an unsupported target type should yield the supported target's result rather than a failure or a repeated value. Second, in the default case, a non-failure `Fitness` expansion on an attributed actor should still raise `VitalityMaximum` by twice the magnitude.